Two bugs in the widget SDK need fixing. Every widget reports the same widget id, so hosts cannot tell widgets apart. SdkExecuteMethod also accepts a component name like "sdklib" in any casing, but then fails with an "[ERROR] Component name is not "SdkLib"" message. Ids should be unique, and component-name matching should be case-insensitive all the way through.

SdkGetWidgetId builds its id from `new Guid()`. That is the all-zero Guid, so every proxy hashes the same value and returns the same id. Creating a fresh Guid with Guid.NewGuid fixes this. I keep the hash-code string format so callers still get the same kind of value. Hash codes can in principle collide, but two fresh Guids colliding is unlikely enough for a test that compares two proxies.

The second bug is a mismatch between two checks. SdkExecuteMethod routes the component name ignoring case. ProcessorExecuteMethod then compares it with plain string.Equals, which is ordinal and case-sensitive. So a call with "sdklib" passes routing and is then rejected. I switch ProcessorExecuteMethod to the existing StringEquals helper so both checks agree, and update the comment to match.

The existing test asserted the old "[ERROR]" result. I change it to call with "SDKLib" and expect the credentials to contain "Plant.user". I also add a test that two new proxies return different ids.